When the product import runs, an article whose stored photo, CAD (dwg) or BIM Revit (rfa) file name is empty does not count as changed once the sheet supplies a file name. The new name is written, but the article is not treated as modified. Separately, the exchange-file cleanup for each extension group gets the originals collected by all earlier groups, not just its own. I want a file-name change from empty to a value to count as a real change, and each group's cleanup to see only its own originals.

For Filephoto, Filedwg and FileRfa the change check is `Art.Filephoto?.Equals(...) == false`. When the stored value is null, the null-conditional gives null, and null == false is false. So Changed2 stays unset even when the sheet now has a file name. The property is still assigned afterwards, so the data updates silently without the change being flagged. The comment above the check even describes this behaviour. I replace the check with `!string.Equals(stored, incoming)`, which handles null on either side. Null against a value counts as a change, and null against null does not. The comparison stays ordinal, as before. The catch is that a value that goes from a name to null is now flagged too. Under the old expression it also was, because "x".Equals(null) is false, so that case does not change. I also rewrite the comment to match the new behaviour.

In the extension-group loop, `lista` is created fresh on each pass, but `originals` is not. Its entries therefore pile up across groups, and each CleanUpExchangeFiles call works on the accumulated set. Resetting `originals` at the top of each iteration fixes that, and the trailing comment should then say that only filesCad accumulates. I still need to check how `originals` reaches the cleanup, since it is not passed as an argument there, and confirm that nothing after the loop expects the full accumulated list.

Tests should cover three things. An article with a null Filephoto and a sheet value must set Changed2. An article where both values are null must not set it. The cleanup for a second extension group must receive only that group's originals.